In PageControl's CreateImage, the local holding the image data is called base64, but it holds decoded bytes, or raw bytes handed over when a CSV is loaded. The misleading name makes the code harder to read. Rename it to describe its contents, with no change in behaviour.

CreateImage takes a dynamic value. If it is a string, it is Base64-decoded with Convert.FromBase64String. Otherwise, after a CSV load, it is used directly as a byte array. Either way the local named base64 ends up holding plain bytes. Those bytes go into a MemoryStream that becomes the BitmapImage's StreamSource, and that stream is left open on purpose because no CacheOption is set. Calling the local base64 suggests it still holds encoded text, which is wrong in both branches, so I'll rename it to bytes.

This is a pure rename. The string check, the decode call, the undisposed MemoryStream and the freezing logic all stay exactly as they are. I won't try to fix the dynamic typing in the same change. The related cleanup elsewhere is of the same kind: it drops redundant casts and renames misnamed locals. No new test is needed, but existing image rendering from both Base64 strings and CSV-loaded bytes should still work.